The view event enum only covers show, hide and size-change notifications. Views cannot be told to clear their data, reinitialize, refresh data, react after a project opens, prepare before disposal, or refresh their layout or commands. These lifecycle signals are needed so that views can keep themselves in sync.

The enum in this namespace lists view event kinds, with ViewHidden and SizeChanged among its current members. Anything that needs to signal a view about other lifecycle moments, such as a data reset, a full reinit, a project having opened, or an imminent dispose, has no value to use. Callers are probably either lacking these notifications or working around them. I'll append seven members: Clear, ReInit, RefreshData, Opened, BeforeDisposed, RefreshViewLayout and RefreshActions. Each gets a short Chinese summary comment, in keeping with the file's documentation style.

Appending after SizeChanged keeps the implicit numeric values of the existing members unchanged. That matters if any code persists or compares those values. Handlers that switch on this enum still need a look, so that the new values reach a default branch or get explicit handling. A test should pin down that the existing members keep their ordinals and that the new names resolve.